Across our Unity GUI scripts, boolean state is tested in a roundabout way. A local variable holding true is declared and then compared against, as in "if (popClicked_ENC == flag)" or "if (Guiscript.enabled == x)". This happens in the ENC icon window script, the combo box scripts, and others. It adds noise and makes readers wonder whether the local ever changes or means something special. I want these checks written as plain boolean conditions, with the throwaway locals gone, so the intent is obvious. Window placement, button handling, and menu locking must behave exactly as before.

Right now many methods in ScriptOnIcon_ENC_for_Windows_backup start by declaring a local bool set to true. OnGUI, ENC_buttonClicked, home_buttonClicked_ENC, disableSF_txt, disableHD_txt and FixedUpdate all do this. The methods then test fields like popClicked_ENC, popClicked_ENC_pushOut, Guiscript.enabled and globalvariables.touchedIcon_HD by comparing them with that local. In the touched code, neither the flag nor the x constant in the other files is ever reassigned or used for anything else. It is always just true.

The cause is simply a redundant comparison pattern. For a bool b, "b == true" has the same value as "b". The local adds no information and invites the reader to look for a reassignment that never happens. The comboBox scripts use a "const bool x = true" variant of the same idea. The ComboBox_* classes and f use the non-const local. Both forms should go the same way.

My approach is to drop each local and test the field directly. That means writing "if (popClicked_ENC)", "if (popClicked_ENC_pushOut)", "if (Guiscript.enabled)", "if (globalvariables.touchedIcon_HD)", and, in the combo boxes, an OR of the three touchedIcon_* fields. One alternative the code suggests is keeping a shared named constant instead of per-method locals. That keeps the same needless comparison, so I reject it. Another is rewriting the surrounding logic, such as the Mathf.Clamp calls on windowRect2.y that use the same value for min and max. That would change behaviour. This task is purely about making the checks readable, so I leave all of it alone. That includes the "float num = 0f" local and the FixedUpdate frameCount gating.

I need to be careful with edge cases. Before deleting the local from each method, I must confirm it has no other use. Where a method compares against false, or uses "!field", I keep that form exactly. For example, the existing "if (!popClicked_ENC)" inside FixedUpdate stays as it is. These fields are plain bools, not nullable, so there is no third state to worry about. Removing the locals leaves the one-shot popClicked_ENC_pushOut reset where it is, and leaves the order of the else-if chain in OnGUI unchanged. The disableSF_txt and disableHD_txt methods keep their current check-then-disable shape rather than becoming an unconditional assignment. That keeps the edit minimal, even though the result would be equivalent.

Many other scripts repeat the same pattern, including ComboBox_Gizmo, ComboBox_storage, f, ComboBox_Std_Tray, ComboBox_BlockModule, comboBox_highlyAccelearated, comboBox_touchscreen_new and comboBox_SMU. They should all be cleaned up together so the codebase doesn't end up half-converted. Some of these have odd spacing inside the parentheses, such as "== x )". I'll keep the edit tight and won't reformat unrelated whitespace. I should also search for any remaining "== flag" or "== x" comparisons that reference these locals, so none is left dangling. A leftover would break compilation.

For verification, compilation is the first gate, since a missed reference to a deleted local fails the build. Behaviourally, a test or manual check should pin down a few things. The ENC window should still be pushed off screen for exactly one frame after closing and then follow the popClicked_ENC clamping. ENC_buttonClicked and home_buttonClicked_ENC should still toggle popClicked_ENC off and set the push-out request. The combo box header should still draw disabled whenever any of touchedIcon_SF, touchedIcon_HD or touchedIcon_power is true.